This panel's code uses misleading local variable names. The value that positions the column of command strips (the import-item and language-settings buttons) is called start_x, yet it is passed as the vertical coordinate and grows downward by 60 each step. In the three places that read the language setting from the config file, the buffer is just called temp. Please give these locals names that say what they hold, so the layout and language-selection code reads correctly and nobody "fixes" the wrong axis later. Behaviour must stay exactly the same.

In the panel's control setup, a local integer starts at 240 and becomes the Y argument of new Point(555, …) for ll_cpdr and ll_yysz. The X coordinate stays fixed at 555. It goes up by 60 before each strip: once inside the branch that runs when common.GetChainMode() returns 0, and once after it. So it is a vertical offset, and calling it start_x says the opposite. I'll rename it start_y3. The "3" is there because the surrounding code probably already uses other start_y-style names for other columns. I still need to check the rest of the method for a clash before I settle on it.

The language lookup is repeated three times. Each copy makes a 255-character StringBuilder named temp and fills it through GetPrivateProfileString from section "POS", key "LANG", in ".//config.ini". It then maps a trimmed "1" to "en" and "2" to "zh-TW", and anything else falls back to "zh-CN". Renaming temp to langSetting in all three copies makes each comparison read plainly.

I'm only renaming, not pulling the three copies into one shared helper. The code does suggest that refactor, but it would change the file's structure and widen the review. The task asks only for clearer names. The renames have to be applied consistently inside each block: the declaration, the out-buffer argument, and both ToString().Trim() comparisons. A missed reference would either fail to compile or, worse, bind to some other variable in scope. For that reason I'll confirm that nothing named langSetting or start_y3 already exists in those scopes. Because all three variables are locals, nothing outside these methods can depend on their names.

There are no new edge cases. The chain-mode branch still adds 60 before placing ll_cpdr, and ll_yysz still gets a further 60. The button positions are therefore the same as before in both modes. The config read, buffer size, fallback language and exception handling are also unchanged.

A test for this work should fix the layout in place. With chain mode 0, ll_cpdr should sit at (555, 300) and ll_yysz at (555, 360). With any other mode, ll_cpdr should not exist and ll_yysz should sit at (555, 300). For the language reader, LANG values "1", "2", padded variants like " 1 ", and an empty or missing key should give "en", "zh-TW" and "zh-CN" respectively, in all three copies. A clean build plus those checks shows that the rename changed nothing at runtime.